The submitted-date label on the employee request forms shows the time on a 12-hour clock with no AM or PM marker. A request submitted at 14:30 therefore reads 02:30 and cannot be told apart from one submitted at 02:30. Every form should show the submission time unambiguously, as a 24-hour clock.

In this control, lbl_SubmittedDate is filled in two places. When an existing request is bound, it shows ShDate.DateToStr of the converted SubmittedDate, followed by the time formatted with "hh:mm". In the add mode, it shows ShDate.CurrentDateStr followed by DateTime.Now formatted with "hh:mm". The "hh" specifier is the 12-hour hour, and the format string has no "tt", so afternoon times lose their meaning. The comment above the first call already notes this, so the behaviour is known rather than intended.

I could add "tt" to keep the 12-hour clock, but the AM/PM designator depends on culture and would add text next to a Persian date. Switching to "HH:mm" is simpler and gives a 24-hour value that reads the same everywhere. The old comment becomes wrong, so I'll drop it. The same label is built the same way in the sibling user controls, so I'm changing each of those too, for both the stored-date path and the now path. A test should check that a SubmittedDate of 14:30 renders as 14:30 and that 02:05 renders as 02:05.